The Joystick script's setup and input handling are full of throwaway locals that are declared, assigned once, and then copied straight into a Rect field. There is also a redundant cast on the mouse position, and a touch flag named `steppedOver` whose name says nothing about what it tests. The result is noisy code that is harder to read and review than it needs to be. Tidy these spots so the intent is obvious at a glance, with no change to the joystick's positioning, sizing or touch-latching behaviour.

Today the pixel-inset setup in Joystick declares a `float newY`, assigns it `LoopHandler.yHeight/40` or `0` depending on `LoopHandler.isTablet`, and only then writes it into `newRectY.y`. The left-stick branch does the same with `newX` and `offset`. The move-indicator setup does it again with `indicatorNewX` taken from `guiCenter.x` and `indicatorNewHeight` taken from `gui.pixelInset.height`. None of these locals is read anywhere else. Each is just a one-hop alias. I can assign the expressions directly to the Rect fields and keep the copy-modify-reassign pattern on `gui.pixelInset` and `guiMoveIndicator.pixelInset`. That pattern has to stay because pixelInset is a struct property, and writing `.y` on it directly would not compile.

One evaluation-order point needs checking. `indicatorNewHeight` reads `gui.pixelInset.height` before `guiMoveIndicator.pixelInset` is copied. Inlining it moves the read after the copy, but those are two different objects, so the value is the same. The `yHeight/40` expression also keeps the same type and division semantics, since only its destination changes.

In the mouse branch, `(Vector2)Input.mousePosition` casts a Vector3 to Vector2. Unity provides an implicit conversion, so the cast can go and z is still dropped the same way. In the touch loop, `steppedOver` is set true only when `gui.HitTest(touch.position)` succeeds, so it really means the touch landed on the stick. Renaming it `touchOnStick` makes the re-latch block that follows read correctly.

I am deliberately not collapsing the flag into an `if (gui.HitTest(...))`. Keeping a named boolean leaves room for the latching logic around it and keeps this a rename only. Nothing outside the method is affected, because every touched name is local. A quick check is that tablet and non-tablet layouts place the stick and indicator where they did before, and that a mouse drag and touch latching behave identically.